The firmware update page shows the wrong title because the translation key is misspelled, so the translation probably does not resolve. The back icon and the update label in the top navigation bar also do not sit in their intended columns. The title should translate correctly and the header should lay out properly.

The constructor sets Title from TranslateText("update_firmare"). That key is misspelled and probably has no entry in the translation resources, so the user likely sees a raw key or a fallback instead of the proper title. The fix is to use the correctly spelled "update_firmware". I should confirm that this key exists in every language file.

The header has a second problem. UpdateText gets Grid.SetColumn(UpdateText, 1), but both BackIcon and UpdateText are added straight to NavigationLayout. The column setting only has an effect when the parent is a Grid, and navigationGrid looks like the grid meant for these two views. I will add both of them to navigationGrid instead. I still need to check that navigationGrid is defined earlier with at least two columns and is itself placed inside NavigationLayout, because rootLayout only receives NavigationLayout. A UI test should check the localized title and that the back icon and the label sit side by side in separate columns.